The PickerFlyout projection class does not compile. Its ThisPtr accessor, constructor, equality operators and query-interface code all rely on `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares any of them. It also has no override of the overridable-interface check that the other composed XAML projections carry. On top of that, callers cannot read or set the flyout's `Content` from managed code. PickerFlyout needs to build, to stay consistent with sibling projected classes, and to expose `Content` as a read/write property.

Right now PickerFlyout's internal constructor assigns `_inner` from `objRef.As(...)` using IPickerFlyout's IID. It builds `_defaultLazy` as a SingleInterfaceOptimizedObject over `_inner` and creates `_lazyInterfaces` as a dictionary. ThisPtr, `==`, `!=`, Equals and GetHashCode already read `_inner`, falling back to the IWinRTObject NativeObject. None of those fields are declared, so the class cannot build. I'll declare `_inner` as a nullable IObjectReference initialised to null. `_defaultLazy` becomes a readonly Lazy<IPickerFlyout>. `_lazyInterfaces` becomes a readonly Dictionary<Type, object>. All three sit at the top of the class, the same way StreetsidePanorama, TextChangedEventArgs and the others are being fixed.

For IsOverridableInterface I'll defer to the base. PickerFlyout derives from PickerFlyoutBase, which is composable, so I'll follow the pattern used by CompositeTransform3D and ControlTemplate rather than the hard `false` used for classes like StreetsidePanorama and TextChangedEventArgs. The constructor's dictionary allocation is unqualified `System.Collections.Generic`. I'll switch it to the `global::` form so a nested `System` namespace can't shadow it. The existing `!=` operator already exists here, unlike ControlTemplate, so nothing is needed there.

For Content I'll add a read/write property that forwards to `_defaultLazy.Value.Content`. That way the lazy default-interface view is created only on first access. I'm assuming IPickerFlyout exposes Content with both get and set, which is worth checking. A test should construct PickerFlyout from an object reference, set Content, read it back, and confirm that two wrappers over the same pointer compare equal and share a hash code.